NPC speech bubbles currently have no background and do not appear over the speaker. Each bubble should show its text at normal scale on a backdrop that grows with the text, with some margin. It should be placed over the talking actor's on-screen position so players can tell who is speaking.

Today the test checks that the bubble's first child carries a UILabel with the spoken text and that its MonoBubleupPanel_ follows the speaker. So the bubble is just a bare label. Nothing ties its position to the enemy, and nothing sits behind the text. I want the bubble to be a container holding a label and a UISprite background. The label keeps a unit local scale, and the sprite is scaled to the label's relativeSize plus a fixed padding of 54 on each axis. The bubble's local position starts at the actor's screen point from Camera.main.WorldToScreenPoint, shifted by half the screen width and height so it lines up with a centered UI root.

Because the label moves into a child, the test has to use GetComponentInChildren instead of GetComponent on the bubble. The test should check the initial position against the screen point within a tolerance. It should also check that the label scale is Vector3.one and that the backdrop scale matches the label size plus padding. Whether MonoBubleupPanel_ keeps following correctly after that first placement still needs a look. The prefab or the code that builds the bubble also has to change to add the sprite.